The block classes expose their configuration, macro and command-payload methods under an IXDEZO prefix (GetIXDEZOConfigString, GetIXDEZOMacroString, SetIXDEZOCommandPayload and so on). Callers are expected to reach these methods under an EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Every block class, including the microphone LEVEL block, should offer the same set of methods under the EPA names. Their output must not change, so calling code can switch names without any change in behaviour.

In this class, the microphone LEVEL block has a family of virtual methods. GetIXDEZOConfigString comes in two overloads. The parameterless one builds the "blockId,ID," prefix from IXDEZO_TIMP_BlockID.Microphone_ExpLEVEL and ID, then hands it to the overload that takes configBeginning. That overload appends two CRLF lines, parameter 1 for the LED and parameter 2 for the label. Around these sit GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The only problem is the prefix: the methods need to be reachable under EPA names, and the sibling block classes are being moved to those names at the same time.

I could add thin GetEPA* methods that forward to the existing IXDEZO ones, or keep the old names as deprecated wrappers. The methods are virtual, though, and the sibling classes appear to follow one shared shape. A forwarding layer would leave two override points per operation. A subclass that overrides only one name would then behave differently depending on which name a caller uses. A plain rename keeps a single entry point for each operation, so I am renaming them.

Inside the class the rename has to stay consistent. The parameterless GetIXDEZOConfigString calls the two-argument overload, and that internal call must follow the new name. Otherwise it won't compile, or it will bind to the wrong method. A comment in GetIXDEZOCommandPayload refers to SetIXDEZOCommandPayload by name, and it needs updating so it doesn't point at a method that no longer exists. I am leaving the IXDEZO_TIMP_BlockID enum and its values alone. They identify blocks, not the method family, and renaming them would spread into every class that formats a block id.

This is a naming change only, so the method bodies stay exactly as they are. The label is still written raw into the config line. GetIXDEZOCommandPayload still appends the label without padding to its maximum size, which leaves its output shorter than what the set method reads. The payload length still sums the LED, label and ID maximum sizes, and the inline comment gives that sum as 132. Any fix to those behaviours is a separate piece of work.

Beyond this file, the other block classes need the same rename. Those include the GPIO_OUT2 block and the classes that hard-code block code 17 with empty bodies. Every caller that builds config strings, macro strings or command payloads through these methods must switch to the EPA names. Any subclasses that override the IXDEZO methods need renaming too, or they will quietly stop overriding. Anything that looks these methods up by string, such as reflection or serialization, probably needs a check as well, since the compiler won't catch those.

A test should confirm that the old method names are gone and that each EPA method gives the same output as before for a fixed ID and field values. For this block, that means GetEPAGroupConfigString returns "blockId,ID" with no trailing comma. GetEPAConfigString emits the two CRLF lines for parameters 1 and 2 under the same prefix. GetEPAPayloadLength returns the same number as before. GetEPAMacroString stays empty for parameter numbers other than 1 and 2. A round trip through SetEPACommandPayload should decode the LED value exactly as it did under the old name.